When an HTML paragraph has an inline colour such as `rgb(-20, 128, 0)`, where one channel is below zero, the reader should treat that channel as 0 and show the colour as green (0, 128, 0). It should not drop the colour, wrap the value round, or fail. Pages with out-of-range values should still look right.

The HTML reader's style test today checks two things. A `p.note` rule colours its paragraph red, and a plain paragraph is not coloured red. Nothing checks how an `rgb()` colour in an inline `style` attribute behaves when a channel is out of range. The likely path is that the parser reads each component as an integer and passes it to something like `Color.FromArgb`. That call throws for values below 0, and a byte cast would wrap the value round instead. I still need to look at the colour parser to see which of these happens.

The fix I want is to clamp each channel into 0–255. That is better than rejecting the whole colour. I will extend `StyleRuleColoursTheParagraphsOfItsClass` with a third paragraph "z" styled `color: rgb(-20, 128, 0)`. The test asserts that its first character's `TerFont` colour equals `Color.FromArgb(0, 128, 0)`. The earlier red and non-red checks stay in place, so the class rule is still covered.